The host IP address the interface reports can come out as an IPv6 address, even the IPv6 loopback ::1, because only 127.0.0.1 is excluded. Clients and displays expect a usable IPv4 address. It should report the first IPv4 address that is not loopback, and stay empty if there is none.

Right now the code resolves the host name through Dns.GetHostEntry and walks AddressList. It takes the first entry whose string form differs from IPAddress.Loopback.ToString(). That comparison only rules out 127.0.0.1. On a machine where IPv6 addresses come first in the list, _ipAddress ends up holding an IPv6 address, possibly ::1. I want to filter on AddressFamily.InterNetwork and keep the existing string check. Checking the address family says what we mean more directly than string matching. It also leaves the "stays empty" fallback unchanged when no IPv4 address exists.

The same loop that fills _serverAddress has the same flaw, and its comment even points out that ::1 can slip through. I'm fixing both together. Other places that resolve addresses like this probably need a look too. I'd also update the comment so it says "IPv4 other than 127.0.0.1". A test should cover an address list ordered as ::1, an IPv6 address, then an IPv4 address, and expect the IPv4 one. A second case should hold only IPv6 and loopback entries and expect an empty result.